Every menu button passes the same hover and press scale numbers, 1.03 and 0.975, straight into UiMotion.AnimateBounds. These literals are copied across a dozen or more menus, including the photo album, checkout, shelf, terminal and store menus. Tuning the feel of the button bounce means hunting down every copy. Buttons that are meant to behave the same should get one shared default that can be changed in one place.

In PhotoAlbumMenu, both the confirm button and the texture-based button helper call UiMotion.AnimateBounds with the literals 1.03f and 0.975f. The other menus use the same pair at each of their AnimateBounds calls, for example RenovationAppMenu, FindShopsMenu, CheckoutMenu, StoreAreaEditorMenu and ValueTagBrowserMenu. Nothing ties these copies together, so one could drift from the rest without anyone noticing. I want named defaults on UiMotion itself, DefaultHoverScale and DefaultPressedScale, holding exactly 1.03f and 0.975f, so the on-screen behavior stays the same.

I could add an overload of AnimateBounds that leaves out the scale arguments. Passing the constants explicitly instead keeps the signature unchanged and keeps each call site readable. It also still allows a per-menu override later. Not every call site in the project has to switch at the same time. I still need to search for any remaining 1.03f/0.975f pairs beyond the menus I know about. A test, if there is one, should pin the constant values so the animation does not change quietly.